The PowerPoint COM code across our services compares Office tri-state values against a bare -1 and passes raw -1/0/0 when it opens presentations. The intent is unclear and easy to misread. It needs named Office true/false values used consistently, plus removal of dead leftovers like unused captured table names.

In this text-frame lookup, the method parses a shape name of the form "name [RnCm]" with a regex. It walks the matching shapes, stops if HasTable isn't -1, and otherwise returns the cell's TextFrame2. For plain shapes it applies the same check against HasTextFrame. The -1 is Office's msoTrue, but nothing here says so, and the same literal recurs in the slide-info reader, the font and shape analysis, and the OpenOwned(…, -1, 0, 0) calls. In one place a comment was needed to explain it. I'll compare against a shared MsoTrue constant defined on the partial PptComService, and use MsoFalse where 0 is passed. That is clearer than a bool cast, because the COM value is an int tri-state and mixed values must not count as true.

The comparisons keep their exact sense, so != MsoTrue still breaks and == MsoTrue still enters the branch. Behaviour should not change. I'm also dropping the unused tableName capture group read here and the discarded `_ =` read in the sibling, since the table name is resolved through MatchingShape anyway. The other files get the same treatment, along with some variable renames and indentation fixes. Tests should confirm that table-cell and text-frame lookups still return the same frames for table shapes, plain shapes and non-text shapes.